The mail tab badge turns off whenever the badge refresh runs for categories unrelated to mail or friends, such as the log. Mail or a friend invite can still be pending. The tab badge should stay lit while either is pending, so players don't miss them.

Right now the refresh walks over the requested badge masks and ORs each category's result into `updated`, then calls `m_tab_badge.SetActive(updated)`. For the mail mask it also sets `m_tab_mail_badge` from `is_mail`. The comment there even says that a mask covering neither mail nor friends leaves the tab badge off. That is the bug. A refresh for something like `GmDefBadge.LOG` computes `updated` as false and clears the tab badge, even though the mail or friend sub-badge is still on from an earlier refresh.

One option is to skip touching `m_tab_badge` when the mask has nothing to do with mail or friends. Another is to recompute every category on each call. Both are more invasive. The sub-badges already hold the last known state, so I'll OR `updated` with `m_tab_mail_badge.activeSelf` and `m_tab_friend_badge.activeSelf`. I'm using `activeSelf`, not `activeInHierarchy`, so a hidden parent doesn't mask the state. I'll also drop the misleading half of the comment.

A test should check two things. First, with mail pending, a LOG-only refresh leaves the tab badge on. Second, once both the mail and friend sub-badges are off, the tab badge goes off.